On the main menu the locks over the character cards do not follow the cards. They sit at fixed spots on the GUI layer, so on the start screen, where the cards are still below the screen, the lock over card 2 is still there in the middle. Tapping that spot asks for a rewarded ad before the player has seen any card. Each lock should stay with its card: hidden and untappable with it on the start screen, and over it on character select, including on wider screens where the cards spread out and grow.

Right now `Locks` puts each lock<i> under the GUI camera at `GuiPosition(200f + 208f * i, 384f)`. It uses a `ScreenAspectTransformAnchor` that blends toward a "lock<i>Widest" twin, spread out and scaled by 1.11, to imitate where the cards go on the widest screens. That only copies the aspect spread. It knows nothing about the camera move between the start screen and character select, so on the start screen lock2 sits at (616, 384) and answers taps. The existing test only checks character select, so it never catches this.

I could keep the GUI locks and hide or disable them while the start screen is up. But that means tracking menu state in a second place, and the hand-tuned "Widest" positions would still drift if the card layout changes. The simpler fix is to parent each lock to `cards[i].aspectMoveTransform`, just in front at z -0.01. It then inherits both the aspect spread and the start-screen offset for free. Its quad shrinks to 0.06 because it now lives in the card's world scale, not GUI units. `Locks` needs the polaroid array passed in. The Widest twins and the anchor go away. I should probably check that the lock's `Button` still gets hit through the main camera, since it is no longer under the GUI camera.

The test should pin down both sides with one fixed screen point, (616, 384). On the start screen a tap there asks for nothing. After tapping start and letting the transition run, the same tap asks for reward 2, and the card stays locked. That needs a `Tap` that takes a raw screen position. The layout test should measure lock3 through the main camera, since that is the camera it now renders in, and still expect it within a pixel of card 3.